Two button handlers in this form each hold their dialog in a local variable called "obj", which says nothing about what it is. We want each of these locals to be named after the form it holds, so the handlers read clearly. Behaviour must stay exactly as it is.

One handler creates a PatientSearch, sets its Tag to "inner" and shows it modally. The other creates a LabMaster, sets its Tag to "readOnlyInternal;" followed by btnShowPendingList.Tag, and shows it. Both call the local "obj". That name forces a reader to look back at the constructor to learn which form is in play. The same cleanup is going on elsewhere, where names like flag, i1 and s1 become proceed, rowIndex and igIdItemId. I'll use the camel-cased type name, patientSearch and labMaster, since each local holds exactly one instance of that type.

This is a rename only. The Tag strings, the semicolon joining the button's Tag, the ShowDialog calls and the catch blocks all stay the same. Each local lives only inside its own try block, so no other references need updating. A rebuild should catch any missed use. A quick check that both dialogs still open with the same Tag values covers behaviour.